A private helper in this class that strips the extension from a file path is named as if it removed the file name, and the name is misspelled as well. Its own summary says it turns "C:\a\b.bmp" into "C:\a\b", but every caller reads as though it gets a bare directory. A byte counter in the pixel-reading loop is called "rrrr", which says nothing about its job. I want both names to describe what they actually hold or do, with no change in behaviour, so that the picture save and load paths can be read and reviewed without guessing.

The helper GetFilePathWithOutFileNmae builds a FileInfo from its argument and returns the string with everything from the last occurrence of finfo.Extension removed. Its summary comment already says this: the whole path comes back with only the extension gone, so "C:\a\b.bmp" becomes "C:\a\b". The name says the opposite, that the file name is dropped, and the typo makes it hard to search for. Callers assign the result to fields such as _advancedPictureOriganlSaveFilepathWithoutFileName and then join "\\" plus a picture folder or saving name onto it. A reader following the name would assume that is the screen file's parent folder, when it is really a path named after the file with the extension cut off. The project probably keeps a folder beside each screen file with that stem, but the misleading name hides this.

The fix I want is a plain rename to GetFilePathWithoutExtension, which matches both the body and the summary. I am not changing the body. I could switch to Path.GetDirectoryName or Path.ChangeExtension, but the first would change behaviour and break every saveName and saveNamePzpFile that relies on the stem folder. The second would alter edge cases that existing files may depend on. A rename keeps the output byte for byte the same. I am also leaving the _advancedPicture... field names alone. They are used across the class and maybe elsewhere, so renaming them belongs in a separate, wider pass.

The helper is called in a fixed set of places, and every one has to move to the new name or the class will not build. There are two read paths that compute the save directory from pfilestream.Name. One further spot in the second read path sets generateStringdir and checks Directory.Exists on it. There are three write-side methods that derive the save path from WtPct.Name. Each of those also strips _advancedPictureFileName, two of them only for the "Dwnl" and "___Sim___" screen files. Because the method is private, the compiler will catch any call I miss. It is still worth searching for the old spelling in comments and in any reflection-based code, which would need a look.

While I am in the second read routine, I also want to rename the counter rrrr to pixelByteIndex. It indexes _rectanglePixelArray and advances twice per pixel, once for the low byte of colorValue and once for the high byte. The loop guard compares the array length with the index plus one, so a run count that is too large stops before writing past the end. Renaming it touches only the declaration, the guard and the two writes, and the existing comments about the 2-bytes-per-pixel buffer read better with a meaningful name.

Edge cases stay exactly as they are, because the body is untouched. The removal uses LastIndexOf on the extension text, so a name like "C:\x.bmp\y.bmp" loses only the final ".bmp". What happens with a path that has no extension at all also does not change. I am deliberately not tidying that or the later comparisons against CommonConstants.NoImageDotBmp as part of this rename.

For tests, the helper is private, so I would pin its behaviour through reflection or through a caller. "C:\a\b.bmp" should give "C:\a\b", and a path whose folder also contains the extension text should lose only the last occurrence. Beyond that, a round trip that saves and reloads an advanced picture should write to and read from the same directories as before.